Adding an item to another mod's shop slot is rejected as outside the mod's scope unless that mod is listed in requires. Meanwhile a patch naming another mod's item slips through. Adds should need no requires. Patches should check the owners of both slot and item.

Today the scope check treats an add to another mod's slot like a patch. It demands that the slot's owner be in requires, and the dev tool quietly adds that owner to the draft's requires when adding an item. It does not look at who owns a patch's item. I'm relaxing adds so they carry no requirement, and making patches check the owner of both slot and item. I'm also dropping the dev tool's auto-require, so a saved draft keeps an empty requires list. The shop and dev-tool tests should pin these cases: a bowls patch on golf:cart and a darts patch naming golf:club are rejected, a tennis add still stocks the slot, and the saved file keeps the empty list.

Alongside this, the Caller test mod's pedlar is rearranged. The unloaded itemmod:ghost goes in the left hand and vanilla:Apple in the right. The merchant test follows that: it now expects "hands - / Apple". It keeps the same not-loaded message, and the Wandering Merchant still shows Sword / -. This probably exercises the missing-item path on the left hand rather than the right.